When the SD month equals the user's own month, sales validation checks whether the requested month matches L1_Month. It compares an upper-cased L1_Month with a mixed-case month abbreviation, so matching months never compare equal. Validation then passes when it should not. The comparison should treat month names regardless of case.

In the branch where item.L4_Month equals item.L1_Month, the code sets the "Last Sales Validated by SD Till" warning. It then upper-cases L1_Month and compares it against Convert.ToDateTime(_SV.L1Month).ToString("MMM") plus "-" plus the year. "MMM" usually gives a mixed-case abbreviation such as "Mar", while the upper-cased side gives "MAR". So the strings never match, and passVaidation is set to true even when the requested month is the one already validated.

The smallest fix is to upper-case the formatted side as well, so both sides follow the same rule. A case-insensitive equality call would also work, but it would read differently from the ToUpper style already used in this expression. I will update the comment above the check to say the requested month is upper-cased too. The year part is digits, so case does not matter there.

A test should set L4_Month equal to L1_Month for a distributor and validate the same month. It should expect the "Last Sales Validated by SD Till MAR-<year>" message.